CalfContainer carries several section-banner comments that only restate what the members beneath them already say, such as the note above the position and timing properties and the ones above the movement and death methods. They add clutter without explaining anything. The class should read cleanly without them, with no change in behaviour.

In CalfContainer, a few standalone comments act as section headers. One sits above the StartPosition group of properties and lists the getters and setters for the start and finish positions and the various times. Others sit above MoveToFinish, MovingFinish and Death. Each one paraphrases the member names right below it. The one over the properties also has to be kept in step with the property list by hand, so it can drift out of date. None of them explains intent or a non-obvious decision, so they are noise rather than documentation.

I am deleting these four comments along with the blank lines that pad them, and touching nothing else. I considered rewording them into XML doc comments, but that would need real content about behaviour, and this cleanup is not the place to invent it. Because only comments and whitespace change, compiled behaviour is identical and no test needs to change. Checking that the class still builds is enough.